When the update method is called with a null SAVEVALUE, it has nothing to update, yet it still goes on to build and run an UPDATE whose SET clause is empty. That statement fails. A call with nothing to change should quietly do nothing and not error out.

Right now the method builds the SET clause in a StringBuilder. SAVEVALUE is the only column it can update. KID and KDATE are appended only when the builder already holds something. If SAVEVALUE is null, the builder stays empty and those two are skipped. Execution then falls through to assembling strSQL anyway, so the SQL ends up with nothing after SET. That is invalid, and the database rejects it.

I could emit a dummy assignment, or have callers check SAVEVALUE first. The cleaner fix is to add an else branch to the "at least one column" check that returns early, so no statement is built or run at all. A parameter for SAVEVALUE is only added when SAVEVALUE is set, so in this path nothing has been added to cmd before the return. Callers probably treat this method as void, but whether any of them expects an affected-row effect still needs a look.

Tests should pin down two things. A null SAVEVALUE runs no command and throws nothing. A non-null SAVEVALUE still updates SAVEVALUE, KID and KDATE.